The method that maps the installed language ID to a column index in the localization info table is hard to read. Its switch uses raw locale numbers, some decimal and some hex, such as 1029, 2057 and 0x040a. A reader has to look each one up to know which language it is. The local variable is also called colCount, which wrongly suggests a count. I want the supported languages named in the code so the mapping can be checked and extended without guesswork. The index each language returns must stay exactly as it is now.

GetLanguageIndexInInfo switches on ASSettingsUtils.InstalledLanguageID and returns a small integer, the position of that language in the localization info. For example, 1029 gives 5 (Czech), 1033 gives 9 (US English), 2057 gives 4, 0x0416 gives 25 (Brazilian Portuguese), and anything unmatched falls to 4. The result goes into a local named colCount. The cases mix decimal and hex literals, and only some carry a comment naming the language. So the code works, but it cannot be read or reviewed at a glance.

The project already has an eLanguageID enum with named members for most of these languages: kCzech, kDutch, kFrench, kFrenchCanadian, kGerman, kPolish, kRussian, kEnglishUS, kEnglishUK, kEnglishInternational, kSpanish, kItalian, kRomanian and kBrasilianPortuguese. I could add comments beside each literal, or build a lookup table. Using the enum is better: it keeps one source of truth for the IDs and leaves the switch structure alone. Each case becomes a cast such as (int)eLanguageID.kCzech, because the settings value is an int. I also rename colCount to languageIndex, since that is what the value is.

The risky part is the enum values. Each member has to equal the literal it replaces: kCzech = 1029, kFrenchCanadian = 3084, kEnglishInternational = 0x0009, kRomanian = 0x0418, and so on. Otherwise a language silently moves to another index or drops to the default of 4. Duplicate values would cause a compile error, which is useful, but a wrong value would not, so I still need to check each member's definition. Several IDs appear to have no matching member: 2052, 0x0411, 0x0c0a, 0x040e and 0x0404. I leave those as literals rather than inventing names, so their behavior cannot change. The default branch, the 2057 → 4 mapping that the code comments "Same as English", and the method's signature all stay as they are. Callers need no changes.

The behavior must stay identical, so a test should go through every case label and assert the returned index for that ID. The pairs to cover are 1029→5, 1043→2, 1036→1, 3084→8, 1031→3, 1045→7, 1049→6, 2052→13, 1033→9, 2057→4, 9→10, 0x040a→11, 0x0410→12, 0x0411→14, 0x0418→19, 0x0c0a→20, 0x040e→21, 0x0404→22 and 0x0416→25. It should also check that an unlisted ID returns 4. That probably means setting InstalledLanguageID through whatever test hook the settings class allows.